The black-market test only buys the cheapest coin pack. The larger packs multiply the base coin amount, and nothing checks that the second pack pays exactly 15000 × 4.2 = 63000 coins with no coin lost to rounding. The test should cover that pack and pin the exact amount.

Today `BlackMarketSellsElixirsAndCoinsForDiamonds` starts with 60 diamonds. It buys one elixir, leaving 50 diamonds. It then buys `CoinViewer.Items[0]`, checks for 15000 coins and 0 diamonds, and checks that pack's buy button is no longer interactable. The first pack has no multiplier, so rounding never comes into play. The pack that depends on a scaling factor of 4.2 goes unchecked. A product like 15000 × 4.2, if done in floating point and truncated to an int, could come out one short, so I want a test that fails on that.

My plan is to buy `Items[1]` and assert 63000 coins exactly, with a short comment that the amount must be right to the coin. Judging by the balances, that pack costs 200 diamonds. I raise the starting diamonds to 210 so the elixir still leaves 200, which I assert, and the pack then drains the balance to 0. With nothing left, the button for `Items[1]`, not `Items[0]`, is the one that must become non-interactable. Ending at exactly zero also checks that the price is deducted in full.